The recording setup code builds its log messages, output file names, writer paths and exception text through a set of helper delegates with unclear names (StringJoiner, StringFormatter, LineBuilder, ExceptionFormatter, Streams.Uranium, Garnet and others). Nobody can tell what these calls do without tracing them, so the sensor load, start and recording paths are hard to review or debug. These everyday operations should read as plain .NET calls. Sensor order, file names, the "-e2-pp_" stripping, logging and failure handling must all behave exactly as they do now.

Right now every small step in this class goes through an indirection. Load and start messages are built with ApiDelegates.StringJoiner.byg. In the recording loop, the fallback file name comes from StringFormatter.cdo, the writer is opened via Streams.Uranium.cjk with a path from StringJoiner.byj, and recordingName is rewritten with LineBuilder.bxf. The root passed to StartRecording is Fennel.PathProvider.Invoke(Begonia.FolderProvider.Invoke()). Writers are closed with Garnet.byy, and caught exceptions are turned into text with CultureServices.ExceptionFormatter.cgp. Judging by their arguments and where the results go, these are probably string formatting, concatenation, path combining, opening a StreamWriter, replacement, the current-directory full path, Close and ToString. Nothing in the names confirms that, and that is the whole problem.

My plan is to replace each call with the standard call it stands for. That means string.Format for the messages, plain concatenation for "__sensor_method_writer_ind_" plus num, and Path.Combine for the writer and log paths. The writer itself becomes new StreamWriter, the prefix strip becomes recordingName.Replace("-e2-pp_", ""), and the recording root becomes Path.Combine(Path.GetFullPath(Environment.CurrentDirectory), recordingName). Closing becomes streamWriter.Close(), and exceptions are logged with e.ToString(). I am not wrapping these in new local helpers, because a second layer of names is the thing I am removing. The call sites are short enough to read directly.

Some points need care.

- Two load messages cast sensor.GetName() with "as string". string.Format formats whatever GetName returns, and a null prints as empty either way, so I drop the cast.
- The order inside the recording loop stays as it is. The writer is opened on the current recordingName, then recordingName is stripped, then the log line and the StartRecording path use the stripped value. After the replacement the logged path can differ from the path the writer actually opened. This change is only about the helper calls, so I leave that ordering alone rather than fold a behaviour change into it.
- num still increments for every sensor, including the EL and LSL ones, so the index in fallback names keeps counting them.
- Path.GetFullPath on Environment.CurrentDirectory makes the root depend on the process working directory. I should check that nothing changes it before recording starts.

The surrounding logic is untouched. A SensorEL still gets changeActiveScreenWithForce before Start. With stopOnFailure set, a failed screen change still returns before Start runs on that sensor. On a refused StartRecording, the code still calls sensors.StopSensors() and list.CloseWriters(). The try/catch blocks around closing and the other caught section keep their shape; only the message text changes, and e.ToString() includes the stack trace.

Other files use the same helpers, such as file.join, separator.lineBreak, Nutmeg.Matcher, Quandong.clw, Quartz.bze and TimeSpanComparer.cbd, and they need the same treatment. For each, the replacement has to match the real semantics. Convert.ToInt32 should use the invariant culture, and the time-window check needs inclusive bounds on both ends. Once nothing references ApiDelegates, CultureServices, Streams, Garnet, Fennel and Begonia, those types and their usings can probably go. That still needs a search across the project.

A test should pin down the file naming: an EL sensor writes rawdata.csv, an LSL sensor writes recording.rawdata, and any other sensor writes "__sensor_method_writer_ind_" followed by its loop index. It should check that the writer path joins recordingName and fileName, and that recordingName has "-e2-pp_" removed for the StartRecording path and for every later sensor. When a sensor refuses StartRecording, the test should confirm that all sensors are stopped and every writer opened so far is closed, including the refusing sensor's. It should also check that the log messages keep their exact text with the sensor name substituted.